The handler that runs on the UI thread after a CurrentProduct property change is named CurrentProduct_PropertyChanged_2. The "_2" suffix says nothing about its role. It should be renamed so a reader can tell it is the dispatcher-marshalled counterpart of the event handler, with no change in behaviour.

CurrentProduct_PropertyChanged receives the PropertyChanged event, which may be raised off the UI thread. It queues the real work with Dispatcher.BeginInvoke at ContextIdle priority, passing a CurrentProduct_PropertyChangedHandler delegate that points at CurrentProduct_PropertyChanged_2. That second method traces the property name and updates RefreshProductDataButton.IsEnabled from mainViewPresenter.CurrentProduct.IsProductIndividual, so it touches UI elements. The "_2" name hides the fact that this method must run on the dispatcher thread. It also makes it look like a leftover duplicate that someone might call directly.

I'll rename it to CurrentProduct_PropertyChangedOnUiThread and update the delegate construction. The signature stays the same, so the delegate type still matches. The method is private, so probably nothing outside this class refers to it, but I'll search the project for any other reference to the old name. Behaviour is unchanged, so a successful build is the main check. A UI test could confirm that the button's enabled state still follows IsProductIndividual after a property change.